Output in UTF-16 without a byte-order mark gets misread when the first line holds only Cyrillic letters and the chunk ends right after its line end: the stream is taken as not UTF-16 and later lines come out garbled. The whole output should decode correctly.

Known decides whether the start of the stream tells UTF-16 once it sees the first CR or LF. It holds off only when there is no line end yet, or when the line end is the very first byte and nothing follows it. For any non-empty first line it decides as soon as the line end arrives, even if that is the last byte held. A Cyrillic unit such as "И" is 0x18 0x04, so it carries no zero byte. UTF-16's line end is CR 0 or LF 0, so for a first line of Cyrillic alone the only zero byte sits right after the line end. If a chunk stops at the CR, the decision is made without that byte and probably comes out wrong.

I want one rule: unless the stream has ended, wait until the byte after the first line end is held, meaning cut + 1 must be below held.Count. This also covers the old empty-first-line case, since cut == 0 with fewer than two bytes is the same condition. At the end of the stream it still decides with whatever is held. The test case should change from an empty first line to "Имя\r\n\r\nx", expecting the lines "Имя", "" and "x". The doc comment should explain the new reason for waiting.